The page-type enum is being moved off the old mixed Norwegian and legacy member names, such as PlanverktøysysteRutegenerering and NyPlanlegging. The shift summary service still checks against those old names. It should accept and check the renamed work-schedule page types, so it keeps working once the old members are gone.

Today the summary update writes the row through `_sqlDb.UpdateShiftSummary` and then reads the page type from the async context. `GetPageTypeFromContextOrFail` allows only `PlanverktøysysteRutegenerering` and `NyPlanlegging`. After that, an active summary on any page other than the one in `availableForNewPages` throws. The code relies on the surrounding transaction to roll back the write. None of this logic needs to change. Only the enum members it names have to follow the rename.

I am mapping `PlanverktøysysteRutegenerering` to `WorkScheduleOverview` and `NyPlanlegging` to `WorkScheduleTemplates`. I use the same pairing that the summary-groups builder uses, so the page where summaries are built and the page where new active summaries are allowed stay the same. If the two mappings drifted apart, an active save would throw and be rolled back on a page where summaries are listed.

Other call sites, such as menus and shift notification links, are being renamed as well. Any remaining references to the old members still need a look. A test should check three things. An active summary saved from the overview page succeeds. One saved from the templates page throws and leaves no row written. A page type outside the allowed list fails.